Today the licence store download address and the licence web service endpoint are fixed in code. A deployment that uses a different server, or a mirror, cannot point the activation at it without a rebuild. Both addresses should come from the application settings instead.

ActivationStore currently keeps _licStoreUrl as a fixed string, and wsULendpoint builds an EndpointAddress from a fixed service URL each time it is read. WsActivation.LicLoadWeb tries GetLicFromWS first and then falls back to downloading the zip from ActivationStore.LicStoreUrl, so both addresses feed the activation path. The root problem is that neither address can change without recompiling. I will read both from My.Settings, using LicStoreUrl for the store and wsULendpoint for the service, and add a comment saying neither is a fixed address. _installUrl stays as it is.

The two settings have to exist in the settings designer with sensible defaults, and that still needs a check. _licStoreUrl is Shared ReadOnly, so its value is captured once per process, while wsULendpoint reads the setting on every call. An empty or malformed value makes EndpointAddress throw. A test should check that changing the configured values changes the download URL and the endpoint.